On the touch controls there is no way to talk to a nearby character and no way to open the item list for using items. Both only work through code or other paths. Players should get an on-screen talk button that appears only when they stand next to someone they can talk to, and an item button that opens the use list.

This builder sets up the CF2 touch canvas: the adventure and car button panels, the buy button wired to OnClickBuy, and the look joystick. Nothing offers talking or item use. So far the tests reach TalkManager.Instance.ShowTalk and ItemListManager.ShowCharacterItem directly, which a player on a phone cannot do. I am following the buy-button pattern. A talk button is created hidden and stored in a SystemManager field so it can be toggled. An item button stays always visible, and nothing needs to keep a reference to it.

The talk target has to be remembered. ChatEvent's trigger enter and exit already see the player, so they can register the partner or clear it with null. The non-trigger and Player tag checks on both enter and exit stop stray colliders from toggling the button. I'm not sure what happens when two NPCs overlap. Leaving one would hide the button while the player is still inside the other, so I need to check that. Tests should pin down three things: the button starts hidden, it shows after entering an NPC's trigger, and it hides after exiting. They should also drive talk and item use through OnClickTalk and OnClickItem.